Two problems in the XML master store. First, whether an element counts as a record depends only on its last child. A parent whose last child is an empty key-only element is then taken for a record, so Get and Delete act on it. Second, a failed Update loses the old record, both in memory and on disk. A node should count as a record only when all its children are leaves, and a failed Update should leave the old record in place.

GetElement finds depth by walking the children and assigning each child's result to level. Only the last child's depth survives. Take A with children B (which holds C and its data) and D1, which is left empty after its only record is deleted. A then reports depth 1, so the record check treats A as a record. I'll keep the largest depth over all children instead, so A reports 3 and is ignored. The comment above the call needs to say "deepest level", not "along the last child". A test should build A/B/C and A/D1/X, delete A/D1/X, and then check three things: Get(A) returns an empty OwnKey, Delete(A) is false, and GetAll still lists only A/B/C.

Update calls Delete(key, rollback) and then Add(key, data, rollback). Per the present comment, Add takes its own backup after the delete has been saved. So when Add fails, the restore brings back the file without the record. I'll have Delete copy the file to the TEMP_SUFFIX backup before it removes the record, when rollback is set. Update will then call Add with rollback false so that backup isn't overwritten. In Update's catch, when rollback is set, I copy the backup back over the file and call Reload so the in-memory tree matches the file before rethrowing. Restoring only the file is not enough, because the tree would still lack the record. I could take the backup in Update itself, but putting it in Delete also gives a plain Delete a pre-removal backup. One thing still needs a look: if Delete throws before it takes its backup, the catch would copy back whatever backup is already there.

A test should add P/D, then call Update with an OwnKey that Add rejects, and expect the throw. It should then check that Get returns the old OwnKey both on the same instance and on a freshly opened one. That covers the restored tree and the restored file.